The command-group event systems in the Unity UI layer stop compiling because the bare name IdComponent no longer resolves to a single type. The listeners that report command added or removed events with the command's Id need to build again, still reading the Id from the command context's IdComponent. Until then, UI notifications for commands such as finish construction cannot run.

Each Group_OnEntityAdded and Group_OnEntityRemoved handler here casts the incoming IComponent to IdComponent. If the cast to FinishConstructionCommandComponent succeeds, the handler reads the Id from entity.id instead. When the changed component is instead the Id, the handler reads the command from the entity. The bare name IdComponent is probably now ambiguous, or resolves to the wrong type, because a second type with that name is visible in this namespace. The type I mean is the one entity.id returns on a CommandEntity, TalmeRa.SurvivalCity.SVShared.Command.IdComponent.

I could add a using alias, or rename one of the types. I prefer to write the fully qualified name at each declaration and each `as` cast. That change is local and clearly intended, and it cannot pick up the wrong type later if more usings are added. Every sibling listener for LoseNight, the Facebook commands and SwapSurvivors needs the same edit. The logic stays the same. The cast must still produce null for a non-Id component so the fallback to entity.id keeps working. A test should pin down that an added or removed event carrying the Id component reports its value to the listeners.